The trigger-editing control is cluttered with noise that obscures what it does. There are empty-string concatenations used to build text, explicit casts the compiler already performs, fully qualified names where short ones would resolve, and trailing returns at the end of if/else branches. One cast carries a comment about showing single-precision time that reads as if it matters. I want the code tidied so it says plainly what it means, with no change in behaviour: labels, undo group names, spinner increments, displayed times and expand/collapse handling must all work exactly as they do now.

The control has accumulated several kinds of redundant code. Undo group names are built as "" + propertyName + " Value Changed". The clip label is set from "" + GetEventTriggerClipName(evTrig). The frames increment is computed as 1m / (decimal)fps. The relative-to-end sign logic calls System.Math.Abs. The widget field is typed as hkClipTimeline.TimelineWidget. The expand handler ends both branches with a bare return even though nothing follows the if/else. None of this changes what the code does, but it makes readers wonder whether it should.

Most of these are mechanical. Dividing a decimal literal by an int already promotes the int to decimal, so dropping the cast gives the same Increment. An fps of zero throws in both forms, so that case is unchanged. The returns at the end of the branches are pure noise. For the undo strings, propertyName is a string and is concatenated with a literal, so the leading "" adds nothing even if propertyName is null. The shorter Math.Abs and TimelineWidget names rely on `using System;` and on TimelineWidget resolving without the hkClipTimeline qualifier. I still need to check the usings and namespaces, because an ambiguous or missing TimelineWidget would break the build.

Two spots need more care. The first is the clip label. With the leading "", a null return from GetEventTriggerClipName becomes an empty string. Without it, null goes to selectedClips.Text. Standard WinForms controls treat a null Text as empty, but I should confirm what type selectedClips is and that its setter behaves the same way. The comment beside it already says the label shows nothing when there is no clip parent, so an empty display is the expected result.

The second is timeSpinner.Value = (decimal)(float)evTrig.Time. The comment says the float step makes the spinner show the stored single-precision time. That implies Time is probably already a float, in which case the inner cast does nothing and the comment is misleading. If Time turns out to be a double, dropping the float step would change the displayed value. So before simplifying I need to confirm Time's declared type. I would only remove the cast, and its comment, once I know it is redundant.

I am deliberately not touching the sign logic, the spinner ranges, the spinnerChanging guard or the widget callbacks. The goal is readability without altering behaviour. The build is the main check. A small test should confirm three things: an undo group name still reads "<property> Value Changed", the frames increment still equals one over the configured samples per second, and a trigger time loaded into the spinner shows the same value as before. Ideally it also covers a trigger with no owning clip, where the label must show an empty string rather than fail.